The crossbar grid does not show where the crossbar has actually routed each signal. A user can select cells, but nothing in a cell says "this row's signal is sitting on this column's pin." We want every cell to expose that state and to keep it current whenever a pin's assignment changes, so the view can highlight it. A closed grid must not be kept in memory by the pins.

Today CellViewModel holds its Grid, Column, SignalSlot and Pin, and raises a notification only for Selected. A cell has no way to report whether the crossbar put the row's signal onto its pin. To answer that, the cell compares Pin.AssignedSignal with SignalSlot.PeripheralSignal. When the slot has no peripheral signal, the answer must be false, because an unassigned pin would also be null and the two nulls would match. The crossbar reassigns pins on its own, so a computed getter is not enough. The cell has to listen to the pin's change notification for IPinNames.AssignedSignalName and then raise a new "Assigned" notification.

I won't use a plain += on the pin's PropertyChanged. Pins live longer than the grid, and a strong handler would keep every cell of a closed grid alive. I'll use PropertyChangedEventManager filtered to that one property name, which holds the handler weakly. Something should check that a change to the pin's AssignedSignal raises Assigned on the cell. It should also check that a cell whose slot has a null signal reports false even when the pin is unassigned.